StorageManager no longer builds against the cue-analysis and content-saving helpers it relies on: their names, parameter order and result field names have changed. Cue creation and import must call the current helpers so cues are still analysed and saved correctly.

Today the cue-creation path saves metadata with SaveCue and then writes the content through SaveCueContent(cue, filename, bool). ImportCue gets duration, universes, description, analyzer and hash from GetDataFromCue. Those helpers have been replaced. The content saver is now SaveCueContentAfterAnalysis and takes the filename first and the cue second. The analysis step is now PreparePlayingFile, whose result probably exposes its fields under different names, such as Length and Universes. Every caller has to move to the new forms.

In ImportCue the result goes into an explicitly named tuple. Tuple conversion matches elements by position, not by name, so I can keep the local names as long as the element order and types line up. That still needs checking against PreparePlayingFile's signature. Swapping the first two arguments is the easy mistake to make, so I'll order them carefully. The same updates are needed in the other partial files, including the temp-file import path and the content-replacement code that reads duration and universes back. A test should create and import a cue and check that duration, universes and hash match the file on disk.